In the invoices list, the forwarded amount sometimes disappears from unpaid rows after scrolling. This happens when a row's recycled holder was earlier bound to a row with a zero paid amount. Tapping a row's icon also fires the click action more than once, and more times the longer the list is scrolled. Both should behave consistently on every bind.

The bind method hides forwardAmount when paidAmount is 0.00, but it never makes it visible again. The comment above it admits this is only correct if a holder that hid the amount is never rebound to a row with a nonzero amount, and RecyclerView gives no such promise. So once a holder hides the field, it stays hidden for whatever row it shows next. I'm restoring visibility in the else branch, but only when ItemViewType isn't RowTypes.PAID. Paid rows should keep the field hidden. I'm leaving the PAID-row hiding to whatever already handles it for that view type, and I should check that. A test should bind a zero-amount row and then a nonzero unpaid row into the same holder and assert the field is Visible.

Separately, every bind adds another icon.Click lambda that calls onIconClicked. The holder constructor already registers a handler, so the handlers pile up as holders are reused. I'm dropping the per-bind subscription rather than trying to unsubscribe the lambdas, because they're anonymous and can't be removed cleanly. A test should confirm that one tap on a rebound holder fires exactly once.